The DinaNet cache vector source no longer builds, because the shared geometry types it relies on have been renamed. The `e`-prefixed enum members and the cache header's `ranTot` field are gone. The source needs to compile against the current names and behave exactly as before. Non-graphic tables should still be reported as having no geometry type, and other geometry types should still map to point, line or polygon as they do today.

This file still uses the old names. It reads `cacheUnit.head.ranTot` while building the total range across cache units. The first unit starts the `Rangee` accumulator and each later unit is added with `addRan`. It compares the component type against `GType.eUnknown` to spot non-graphic tables and gives those `GeometryType.eNone`. `GetGeometryType` maps `eLine` and `ePoint` and falls back to `ePolygon`. The shared enums now expose `None`, `Line`, `Point` and `Polygon`, and the header exposes `TotalRange`. So this is a rename only: each old name maps to its new one, and nothing changes in the accumulation or in the switch's fallback. Anything other than line or point, unknown included, still becomes polygon.

The main risk is the table detection. Other code decides that something is a table by checking `EntityType` against `GeometryType.None`; the provider's layer and table lists do this. Metadata built here must therefore carry `GeometryType.None`, or tables will leak into the layer list. I'll keep the `gType == GType.None` check in the same place. I should confirm that `GType.None` has the same numeric value that `eUnknown` had, because the value is cast straight from `DC_COMP_TYPE`. If it doesn't match, tables would be misclassified as polygons. A test should build metadata from rows with the unknown, line and point component types. It should check that a table comes out as `None` and read-only, that line maps to line and point maps to point, and that other types map to polygon.